MobileActivity can already broadcast messages, but it can't be used anywhere a broadcaster is expected, and it gives no access to the app's broadcast controller. Activities, including the new collection job editor, should be usable as broadcasters and reach that controller directly.

Today MobileActivity implements IView and IActivityResultExporter. It also has a public Broadcast(IBroadcastMessage) method. Code that works against a broadcaster abstraction can't take an activity, though, because the class doesn't declare that role. Activity subclasses such as the collection job editor (via MobileActionBarActivity, probably) need to be handed to such code. They also need the broadcast controller that the application holds.

I'll make MobileActivity implement IBroadcaster. I'll add a BroadcastController property that returns ApplicationManager.Instance.BroadcastController. I'm not giving each activity its own field: the controller is app-wide, and reading it on demand keeps every activity on the same instance. I still need to check that IBroadcaster's members match the existing Broadcast signature and the new property exactly. A test should confirm that an activity cast to IBroadcaster exposes the same controller instance as ApplicationManager.Instance.